Downloading an update package fails on slow connections or large packages, because the whole download has to finish within the client's 35-second request timeout. Updates should complete however long the package takes to arrive, while manifest checks and other short requests still give up quickly.

Right now DownloadAsync builds its HttpClient through CreateClient, and that factory sets Timeout to 35 seconds. GetByteArrayAsync buffers the whole response body before it returns. So that timeout is a deadline for the entire package transfer, not just for the server to start answering. The comment in CreateClient even says as much. Any package that needs more than 35 seconds to arrive gets cancelled, and the update fails.

I'd rather not loosen the factory default, because the other callers of CreateClient probably depend on a short timeout, so I need to check them. Instead, only for the package request, I'll set client.Timeout to Timeout.InfiniteTimeSpan right after creating the client and before any request goes out. HttpClient only allows that change before its first request. The using block gets braces to hold both statements. The factory comment needs rewording to say DownloadAsync lifts the limit. A test should check that manifest requests still use 35 seconds and that the package download has no timeout.